When a new project is created from a template project, each part's cache database is copied from the template's. It then carries over the template's drawings: their rows in the drawings table, their property rows, the data links, and the objects those drawings hold, such as pump P-101. The drawing files themselves stay with the template. The new project should keep the template's classes and project variables but start with no drawings and nothing placed on them. Separately, a freshly built drawings table should have the columns the report creator reads for each drawing: its full path, its title and its UNC path.

Today CreateCommonProject has two branches. When a template with a cache database is given, it calls PnPDatabase.CreateCopy on the link and the template's cache and keeps everything in that copy. Otherwise it builds a drawings table from scratch. Either way it then accepts schema changes and starts a DataLinksManager on the result. The template branch is where the trouble starts. The new part inherits drawing rows that point at files living in the template's folder. It also inherits the links rows and every row those links reference. The new project then shows drawings and equipment it does not own.

I want to keep the copy, because it is what brings over classes, schema and rows like PnPProjectVariables. Rebuilding the schema by hand from the template would be much more work. My plan is to prune the copy straight after CreateCopy with a private helper. First it gathers every row of the drawings table, if that table exists, along with the set of their DWGGUIDPROP values, skipping nulls. Next it looks in every table that has a DWGGUIDPROP column and collects the rows whose guid is in that set, since those rows hold the drawings' properties. Then, for every row of DataLinksManager.LinksTable, it adds the link itself and the row found through db.GetRow on the link's RowIdColumn, which is the object on the drawing. GetRow may come back null for a link to a missing row, so I filter out nulls before calling Delete, then AcceptChanges once.

A few edge cases need care. The drawings table itself also has DWGGUIDPROP, so its rows may be collected twice. I need to check that deleting an already deleted PnPRow does no harm, or else remove duplicates first. I delete every links row without checking its DwgId. In a copy of the template only the template's drawings can own links, so that seems right. Rows that sit in tables not tied to any guid or link, such as equipment never placed on a drawing, would stay. I think that is acceptable, since they are project data rather than drawing content.

For the non-template branch, the drawings table needs a "Path" column, DWGTITLECOLUMN, and a "PnPUnc" column, each a 255-character string, because the report creator reads them. Another part of the project manager now writes the full path into "Path" when a drawing is opened, but only if the column is present. A UI test that used to add its own "Title" column to PnPDrawings has to switch to another name, since Title now comes built in. Report tests should add drawings the way the project manager does, instead of inserting raw rows.

The test should build a template P&ID part holding drawing TF-1, an Equipment row P-101 linked to it, and a project variable Client set to ACME. It should then make a new project's part through the factory with that template. The test must check three things: no drawing files, an empty Equipment table and an empty PnPDataLinks table. It must also check that Client still reads ACME, which shows the pruning does not take non-drawing data with it.